The Fi_23_00 screen can reverse a receivable title and send it straight back to be entered again in Fi_03_01, but nothing checks this path from start to finish. If it breaks, the original title could stay active, its postings could be left in place, or the new title could come out with the wrong value, client or accounts, and no one would know. I want an automated test. It should drive the real screens on CLIENTE ALFA's title 5103 and confirm the reversal and the new entry in the database.

Today the screen tests reach the financial screens through `Principal.Abre().AbrirPrograma`. They use the `Tela` helpers to run code on the UI thread, call private handlers with `Tela.Chama` and react to dialogs through `Tela.AoAbrir`. `Retrato` snapshots a set of tables and puts them back afterwards. No test yet drives Fi_23_00 through a click on a title that reverses it and then relaunches it. That flow crosses several forms: the client search, the reversal and the Fi_03_01 entry dialog. Only an end-to-end test will catch a regression in it.

For fixture data I'll use CLIENTE ALFA's title 5103. It is record 103, posting 108, and 200,00 against sales. The snapshot has to cover every table the flow touches: corrente, contrapartida, titulos, caixa_movimento and logs. It also needs the specific rows for record 103, nrocomum 108, the cash movements of title 5103 and `empresa_parametro` item 19. Item 19 is probably the title-number counter, so restoring it keeps later tests stable. Before I open anything, I'll read `MAX(titulo)`. That way I can predict the number of the relaunched title and check the success message exactly.

Dialog handling is the hard part. The screen is opened through `Executa`, and then the handler for `btnPesquisaCliente_Click` is called. That call opens Ge_63_00. In `AoAbrir` I fill in the CNPJ "22.333.444/0001-05", run the search and select the row. Later, clicking the grid cell probably leads to Fi_03_01. There I set `comboContaFinanceira` to 1101. I can't click Salvar inside the callback, because the helper closes the dialog as soon as the callback returns. So I'll hook `FormClosing` once: unhook the handler, cancel that close, and use `BeginInvoke` to call `btnSalvar_Click` when the dialog's own message loop runs again. A `lancado` flag stops the setup from running twice if the callback fires again for the same form.

To drive the screen, I set a date window from 30 days back to 60 days ahead, so title 5103 shows up. I find its row in `grid31` by the `tituloGrid1` cell, set the current cell to column 2, and call `grid31_CellContentClick` with matching event args. After that I'll pump the message loop a generous number of times, `Processa(20)`, because the nested dialogs need several passes to settle.

The assertions pin down both sides of the operation. The original record 103 must have `situacao` false. No corrente row with nrocomum 108 may still be active or carry a non-zero value. `Tela.Mensagens` must contain "Título nº N lançado com sucesso!", where N is the old maximum plus one. The new title, joined to its corrente origin, must have value and balance of 200, `posicao` true, `diversos_id` 2 and `auxiliar_conta` 1101. Its counter-entries on account 3101 must sum to -200. That last check confirms the sales side was rebuilt and not just the header.

Cleanup goes in a `finally` block. It resets `Tela.AoAbrir` to null, so later tests don't inherit the callback. It also closes the screen on the UI thread if the screen hasn't already been disposed. `Retrato`'s dispose then puts the data back. No production code changes; this is only a new test in the existing class.